The fisheye position radio buttons misbehave. When one button is unchecked because another is selected, the binding writes MANYTOONE back to the model, which can overwrite the user's real choice. Unchecking should leave the position alone. Only a wrong converter parameter should still fall back to MANYTOONE.

ConvertBack is the converter behind the radio buttons bound to a FisheyePosition. When a button becomes checked and its parameter parses to a valid value, it returns that buttonValue. Every other path falls through to return FisheyePosition.MANYTOONE, and that includes a button going unchecked. When the user picks a new button, the old one unchecks and pushes MANYTOONE into the source. Depending on the order the two writes arrive in, the model can end up on MANYTOONE instead of the new choice. The doc comment even describes this as intended, so it is a design flaw and not a typo.

The fix is to return BindingOperations.DoNothing from the inner branch, right after the checked test fails. That needs a using for Avalonia.Data. Returning null or throwing would feed the binding an invalid value. DoNothing tells Avalonia to skip the write entirely. A wrong parameter still falls through to MANYTOONE. I'll reword the comment to match the new behaviour. Tests should pin three cases: ConvertBack(true, valid parameter) returns that value, ConvertBack(false, valid parameter) returns DoNothing, and a bad parameter returns MANYTOONE.